The shared bulk-delete helper always removes records from the inventory-detail collection, whatever entity the caller means, so no other entity can use it. The inventory-import quantity options also need clearer names, and the calling code has to match.

Right now, removing inventory detail lines fetches the matching ids through Get(criteria, a => a.Inventaire). It then hands that id list to DeleteBulk. The helper opens Context.GetCollection<InventaireDetail>() no matter who calls it. It works here only by coincidence, and any other entity would lose rows from the wrong collection. I'm making the helper resolve the collection from its type parameter T. A list of ints can't tell it which entity is meant, so this caller names InventaireDetail explicitly rather than relying on inference. The empty-list early return of true stays as it is.

The quantity-option enum is being renamed, probably where it's declared. AsIs becomes Copy and Reset becomes Unedit. The import switch has to follow. Copy keeps d.Qte and marks the line edited, Unedit zeroes it and leaves it unedited, and One and the default branch stay as they are. The comment needs the new names too. Tests should check that a detail-line delete clears only matching rows, that deleting another type hits that type's collection, and the Copy and Unedit outcomes.